In the interaction hotbar's per-frame update, the smoothing factor used to ease each cell's scale toward its target is a local named `k`. The name says nothing about its purpose. It should be renamed to something self-describing so the scale animation is easier to read and maintain. Behaviour must not change.

The update loop computes a frame-rate-independent interpolation factor as 1 minus the exponential of negative `selectSharpness` times `Time.unscaledDeltaTime`. It stores that in `k` and passes it to `Mathf.Lerp` for every cell. That eases `cell.Scale` toward 1.12 for the cell at `controller.HeldOriginSlot` and toward 1 for every other cell, then writes the result to `cell.Root.localScale`. A single letter hides the fact that this is the lerp blend amount. I'm renaming it to `blend` at its declaration and its one use.

I'm leaving the formula itself alone. An inline comment or a helper method would be heavier than a clearer name for a value used exactly once. The variable is local to this method, so nothing else needs updating. No test is really needed. At most, a check could confirm that cell scales still converge to the same targets under the same `selectSharpness` and delta time.